The equity adjustment description on this form is not tied to the record being edited. Opening a record can show another record's text. Saving overwrites the description on every row in the ut_fid_41C_add_sub table. Loading and saving should affect only the current record's schedule-type-1 row. When saving fails with an exception, the form should also report that an error occurred, not only close.

Right now, when the equity adjustment controls are enabled, the load query selects ut_equt_adj_add_descrip from ut_fid_41C_add_sub with no filter. If any rows exist, it probably shows whichever row comes back first, which may belong to another record. The save path is worse. It builds "update ut_fid_41C_add_sub set ut_equt_adj_add_descrip=..." with no filter at all, so every row in the table gets the same description. The fix is to limit both statements to ut_supp_sche_type='1' and ut_fid_41C_add_subID equal to mstrRecordID, since that pair identifies this record's row. I need to confirm which operator XMLFormConnect.XMLQuery expects for joining the two conditions. I also need to check that mstrRecordID is set before either path runs.

Separately, the catch block shows the draveLia error report and disposes the form, but it never sets mblnErrFlag. Whatever reads that flag probably treats the failed save as a success. I'll set it before Dispose. Tests should cover three things: with two records in the table, editing one leaves the other's description unchanged; reopening a record shows its own text; and a thrown exception leaves mblnErrFlag true.